When colour-blind mode is on and a village turns into a new city during play, the number on its colour-blind token can be wrong. It seems to reflect the village as it was before the move, not the new city's colour. Also, after a build, the current rail tail does not reliably match the track the log says was built. Both should be correct, because colour-blind players rely on those numbers.

In AIHelp, after the city tween finishes, InsertColorBlindModeCityTokenIfNeeded is handed `hex`. That is the village as it stood before the move. The token text comes from the hex's cityColor plus one, so it probably shows the old colour rather than the new city's. Patching `hex` in place would keep a stale snapshot in use. I would rather read the current field with gameState.board.getBoardFieldHex(hex.indX, hex.indY), which already holds the new colour. `addTokens` and `RemovePawnsAt` can keep their current arguments. Separately, the rail name dictionary keys read like "T11 (Clone)", with a space. Instantiated objects are probably named with no space before "(Clone)", so lookups miss and the rail tail index comes out wrong. I'll drop the space from every key, including the "-(Clone)" alias that maps to 11.

For tests, the full AI game test should assert that the last Build entry in game.log has a val equal to game.currentRailTail.index. A new test turns ColorBlindMode on in PlayerPrefs and plays a five-AI Germany game to the end. It then walks every mappedRails cell that has a ColorBlindToken child and checks that its UILabel text equals the board's cityColor plus one. It also requires at least one such token, so the test cannot pass without checking anything.